The type-mapping code compares database kinds and type groups against bare numbers such as 2048, 1 and 1 to 4. Nobody can tell which database or group a number means. Nearby code already confuses Sybase and Informix in its comments. I want these checks written in terms of named database kinds and type groups, with the same behaviour, so the special cases can be read and reviewed.

Right now the lookup that turns a type name into a DBType trims the name. If the kind is 2048, it renames ambiguous names such as "float" and turns two datetime length codes into a qualifier and a precision. It then searches every type for the given kind and for kind 1 as a fallback. isIntType treats type groups 1, 2, 3 and 4 as integers. None of these numbers carries its meaning. The code elsewhere that builds column types has its Informix and Sybase comments on the wrong branches: 64 is labelled Informix, and 2048 is labelled Sybase, yet the 2048 branch handles Informix float. That confusion is what bare numbers invite.

I'm replacing each literal with the matching named value on DBType. 2048 becomes the Informix kind, 1 becomes the generic kind, and groups 1 to 4 become tinyint, smallint, integer and long. I'm also rewording the comments so they say the same thing. Each constant has to equal the literal it replaces, and that needs a check, because the dialect map and the ORM collection types are being converted in the same way. I'm keeping the fallback order of the requested kind first, then generic, unchanged. Tests should pin the constants to their old values. They should also confirm that isIntType gives the same answers for every type, and that an Informix "float" lookup and a lookup that falls back to the generic kind resolve as before.